The source comments in the Store class are written in German, while the comments in the rest of the codebase are moving to Korean. The comments on paths, settings and the per-club upload history should be in Korean too, so that the codebase reads in one language for its maintainers.

Store keeps the settings fields ClubId, ClubName, LastUpload and AutostartInit, and it keeps a per-club upload history whose file name is built from ClubId. Its comments are still German: the class header, the notes on LastUpload and AutostartInit, the history section marker, and the note on the record format "Name|Größe|Datum|Ergebnis". The Logic class is getting the same Korean treatment, so this file should match. I only translate the meaning and leave every identifier and all behaviour alone.

The one comment that needs care is the record format. It describes the field order of each stored line, name, size, date and result, separated by pipes. The Korean version has to keep the same four fields in the same order with the same separator, or it will mislead anyone who parses the file. The UploadedFile path and Uploaded() do not change. Since no code changes, nothing new needs a test. A build check is probably enough, along with a search for any remaining German comments elsewhere in the project.